The ItemType and TaxCounting enums used by the form-edit view models now have a smaller, renamed set of members, so the common row view model no longer builds. It still refers to the old names for the ItemType row-type check, its tax-counting defaults and its field initializer. It needs to compile against the current names and keep the same default tax counting per row type.

When ItemType is about to change, the row view model sets IsLoading. For item and discount rows it sets TaxCounting to TaxCounting.None, and for every other row type it sets MaterialCost. Then it clears IsLoading. The backing field _taxCounting also starts as TaxCounting.None. Those members are now named differently. Item rows are ItemType.Normal, and the two tax-counting defaults map to Included and Excluded, which matches how the related editor view models now read these values. I keep the branch logic as it is and only switch to the new names. Normal and Discount get Included, and everything else gets Excluded. The field default changes to Included so that a new row agrees with the item/discount branch. The nearby comment still talks about "no tax counting" and MaterialCost, so it probably needs rewording.

In the clone method, I set IsLoading = false on the result after the object initializer rather than inside it. The copy still ends up not loading. A test should check the tax counting that each row type gets, the default on a new instance, and that a clone copies ItemType, TaxCounting, FormDate and FormNo with IsLoading false.